The race start-to-finish test also checks background music: it switches the music preference on and expects the music's audio source to be off once the race ends. Music is not what this test is about, so it should check only the race flow and results.

Right now RaceStart_ThenFinishScreen sets both "snd" and "music" to 1 in PlayerPrefs before building the race. At the finish it checks the level and the finish panel, then asserts that race.musicBg's AudioSource is disabled. That last check means a change to how background music starts or stops breaks a test about racing, and the failure would point at the wrong feature. I'll drop the music assertion and also stop setting the "music" preference, since nothing else in the test depends on it. I could instead loosen the assertion or move it into a separate music-focused test. But this is a test-only change, and any music coverage probably belongs elsewhere.

I keep "snd" set because sound effects may still matter to the race setup. One thing I still need to check is that the race code reads "music" with a sensible default, so that the scene behaves the same when the key is unset. The test should still pin down the race flow. Before the race, frontCam is absent and the steering object is active. At the finish, the level is 2, finishPanel is active, the car is inactive, starData splits into 9 parts, and l1star is between 1 and 2.